The orb-launching code in DungeonMgr names its destination variable `targetPos`. It holds a Transform, not a position, and that reads badly next to the `.position` read on it. The wanted outcome is a name that matches what the variable holds. Behaviour must not change.

In DungeonMgr the light orb is created and given a Transform chosen by moveToTargetId: treasureNum for 1, rareTreasureNum for 2, and actOrbNum otherwise. That Transform is stored in a local called targetPos. A few lines later the code reads targetPos.position into p. So the "Pos" suffix is misleading: a reader expects a Vector3 and then sees a position taken from it. I'll rename the local to target so that target.position reads naturally. The offset of -0.07 on x and the z of 10 stay exactly as they are.

The variable is local to this method, so its declaration, the three branch assignments and the one read are the only places to update. Nothing outside the method can depend on it. This is part of a wider pass that replaces vague local names, such as total, a, t and z in DebugCtr, with descriptive ones. No new test is needed because the orb should still fly to the same HUD element for each id. A quick check that the project compiles and that the orbs still land on the correct counter is enough.